The MyWindows helper class asks the compiler to auto-generate a default-instance property for every Window type in the project, on top of the window members it already declares, such as the Logon one. That extra generation is unwanted. MyWindows should expose only the windows it declares itself, and the project should build cleanly.

Right now MyWindows carries a MyGroupCollection attribute. It names System.Windows.Window as the base type, Create__Instance__ and Dispose__Instance__ as the factory and cleanup methods, and "My.MyWpfExtenstionModule.Windows" as the access path. That tells the VB compiler to synthesize a property for every Window subclass. The class also declares m_Logon As Logon by hand, so the Logon window is probably covered twice, once by hand and once by the compiler. That can collide or drag in windows nobody means to expose. I am dropping the attribute and its doc comment, along with the grouping behaviour, and keeping the EditorBrowsable(Never) attribute.

The other option is to delete the hand-written members and rely on generation. But the explicit members look deliberate, so I keep them. I still need to check whether Create__Instance__ and Dispose__Instance__ have other callers. I also need to check whether any code reaches a window through My.Windows without a hand-written member, because that access would stop compiling. A test should confirm the project builds and that My.Windows.Logon still gives back a usable Logon instance.